The settings dialog's checkbox for adding unsupported cultures to the list still has the designer's default name, so the code that loads and saves it does not say what it controls. It should have a descriptive name that matches the setting it binds to.

Right now the dialog fills the checkbox from Settings.Default.AddUnsupportCultureList when it opens. In btnOK_Click it writes the value back with checkBox.IsChecked ?? false. Every other control here has a name that tells you what it is for, such as GASUrl, BaseFile and UnsupportUse. The generic checkBox name is the odd one out and easily gets confused with other checkboxes. I'll rename the control to AddUnsupportCultureList, the same as the setting key, so the load and save lines read as obvious pairs. Adding a comment next to the old name would leave the confusion in place, so I'm not doing that.

The rename isn't finished until the x:Name in the window's XAML changes as well. Otherwise the generated field won't exist and the code-behind won't compile. I still need to search the project for any other use of checkBox in this window. Behaviour doesn't change: a null IsChecked still saves as false. A quick check is enough to confirm the setting still round-trips when the dialog is opened, toggled and confirmed.